Remote clients connected to the playout over net.tcp only hear that a station was opened. They cannot follow what happens after that: who the current user is, changes to log items, smart info about the current item, the weather, the QAE's item list, or the position in the QAE's current item. Without these they have to poll or go stale. They need pushed notifications for each of these events.

The callback contract for net.tcp subscribers has only one-way operations like StationOpenedCallback. The service contracts are gaining pull operations: CurrentUserGetInfo, SmartInfoGetCurrentItemInfo, SmartInfoGetCurrentWeather and QaeGetCurrentItems. The service contract is also gaining a CurrentUser property whose documentation says setting it tells the net.tcp subscribers through CurrentUserChanged. So the callback interface needs matching push operations. I am adding CurrentUserChanged, LogItemChanged, SmartInfoCurrentItemUpdate, SmartInfoWeatherUpdate, QaeItemsUpdate and QaeItemPositionUpdate. All of them are IsOneWay so a slow client cannot block the playout.

LogItemChanged sends the reference, the ILog.ItemChangeTypeEnum and the new value as a JSON string. That way one callback can cover every change type without a typed overload for each. QaeItemsUpdate needs ServiceKnownType(QaeMediaItem), the same as the QAE getters, so derived items serialize. The weather and smart info types need imports of the SmartInfo namespaces.

Every client implementing the callback interface now has to implement these methods. The server code that raises them still needs a look. A test should check that a subscriber receives each callback with the expected payload. It should also check that QaeMediaItem instances in QaeItems arrive intact.